When a delivery order's payments are applied from the sale payment data, the logged "totalSumFromApi" is converted with a fixed divisor of 100. The card and cash sums in the same flow use the configured price multiplier, so whenever that multiplier isn't 100 the logged total disagrees with the amounts actually applied, and diagnosing payment mismatches gets confusing. The same card and cash amounts also carry "fiscal" names even on the non-fiscal path, which misleads readers. The total should be converted the same way as the other amounts, and the names should reflect what the values really are.

Inside the branch for delivery orders that are neither Closed nor Cancelled, the code fetches payment data with `ApiClient.Instance.GetSalePaymentItems(orderGuid).Result`. It then derives the card and cash amounts by dividing `SumByCard?.Value` and `SumByCash?.Value` by `salePriceMultiplyer`. Depending on `isClosed`, those amounts become payment items of the fiscal or non-fiscal cash and card types. After that the code reloads the order, compares `ResultSum` with the sum of its payments, and pushes any difference onto the cash or card item. In both branches it also computes `totalSumFromApi` from `TotalSum.Value`, but with a hard-coded `/ 100`.

That divisor is the real defect. Every other amount from the same response goes through `salePriceMultiplyer`, so the total is the only value scaled differently. In these lines `totalSumFromApi` is only written to the log. The visible effect is therefore a misleading log entry rather than a wrong payment. That still matters, because this log line is what someone reads when checking why `sumToBePaid` was non-zero. If the multiplier is configured to anything other than 100, the logged total silently stops matching the card and cash figures. I'll divide by `salePriceMultiplyer` in both the fiscal and non-fiscal branches so the three figures share one scale. I could keep the literal 100 and change the multiplier instead, but the multiplier is evidently the intended configuration point, and a second hard-coded scale is exactly what caused the drift.

The naming problem is related. `fiscalCardSum` and `fiscalCashSum` feed the non-fiscal payment types in the `isClosed` branch too, so the "fiscal" prefix describes only one of the two uses. `orderFromIikoApi` also suggests a whole order, yet it comes from a call named for sale payment items. I'll rename them to `cardSum`, `cashSum` and `salePayments`. These are purely local renames: the `PaymentType` variables such as `fiscalCashPaymentFromIiko` and `nonFiscalCardPaymentFromIiko` keep their names because they really are the fiscal or non-fiscal types. The log messages keep their wording and only interpolate the renamed variables. The cache entry at the end has to serialize `salePayments` now. The object is the same one as before, so the JSON stored in `_paidDeliveryOrdersCache` should not change.

On edge cases, `TotalSum.Value` is dereferenced without a null check, unlike the card and cash sums. The conversion goes through `Convert.ToDecimal` before dividing, and whether that division lands in decimal depends on the declared type of `salePriceMultiplyer`. That type is defined elsewhere and I should confirm it, so I don't mix decimal with a floating type or lose precision. If the multiplier were zero the card and cash sums would already fail, so the total adds no new failure mode there.

Nothing else should need to change. All references live in this method, and the log text stays the same for anyone grepping for it. I'll still search the project for any other hard-coded `/ 100` applied to values from the same API, since the same inconsistency may appear in another handler.

A test should pin down that with a multiplier other than 100, the logged `totalSumFromApi` equals `TotalSum` divided by that multiplier, in both the fiscal and non-fiscal paths. It should also confirm that the card and cash payment items and the `sumToBePaid` adjustment behave exactly as before. Finally, the serialized cache payload should stay byte-for-byte identical for a given response.